Rolling back this migration leaves the three Device columns ActivationDuringInsatallerMode, ReportWhenArmed and ReportWhenDisArmed in place. The Down step should remove those columns when they exist, so that a rollback actually restores the earlier schema.

In Down, each RemoveColumn call on the Device table is guarded by a negated check: it runs only when Database.ColumnExists returns false. The guards are inverted. When the migration has been applied and the columns are present, nothing gets dropped. When a column is missing, the code tries to remove it anyway, which would probably throw. The fix is to drop the negation on all three guards so each column is removed only if it is present. I keep the existence checks rather than calling RemoveColumn unconditionally, because they keep Down tolerant of a partially applied or manually altered schema. The column name ActivationDuringInsatallerMode has an odd spelling, but it must match the name Up creates, so I leave it alone.

A test should apply the migration, run Down, and assert that the three columns are gone from Device. It should also run Down against a schema where one or more of the columns is already missing and check that no error occurs. I still need to look at Up to confirm that its guards are the right way round too.